The time-budget code throughout the layout engine relies on a helper with unreadable names. Callers write `tYZ.wYB()` to take a start time and `tYZ.RYs(start)` to get the milliseconds elapsed since then. Readers of the path search, the edge routers, sequencing and the other timed phases cannot tell what these calls do without looking them up. I want the helper and its two operations renamed so that the intent shows at each call site. Behaviour must not change.

The per-edge budget loop in the path search engine calls `tYZ.wYB()` to take a start DateTime and `tYZ.RYs(edgeStart)` to subtract the elapsed milliseconds from the remaining time `num2`. The timed interruption check does the same against `lastCheckTime`. It then computes half the time left to the deadline, with a minimum of `minimumRemainingMillis`. The same pair of calls repeats in many other places: the sequencer's `MaxDuration` check, the `CanImproveRoutes`-style guards that return true below 20 edges or with an unlimited budget, and the remaining-budget hand-offs to improvers and cost providers. The names say nothing. That is the whole problem. The arithmetic is correct, but every reviewer has to look up what `wYB` and `RYs` return.

I plan to rename the helper to `TimeLimitClock`, with `Start()` and `ElapsedMilliseconds(DateTime)`. This is a pure rename, so the return types and semantics stay the same: a DateTime, and a long count of milliseconds. The comparisons around it are untouched, such as `>` against the budget and `9223372036854775807L` meaning no limit. I considered wrapping the start time in a small stopwatch object instead, but that would change every field type and the `TimedInterruptionPolicy` constructor. That is more churn than a naming fix justifies. Every caller across the namespaces has to move together, including the fully qualified `W3.` uses in the hierarchical sequencer, or the build breaks. The compiler will catch any I miss. No new tests are strictly needed. The existing time-limit tests should still pass unchanged, and that is what confirms the rename kept behaviour the same.